The clip player shows an Export button and popup, but exporting a clip does not work yet. Users want to choose one monitor, or all monitors combined, and get an MP4 with the audio tracks they ticked, each at the volume its slider shows. When a trim range is active, only that span should be exported. The file should go to the usual export folder under a readable, timestamped name. Success or failure should be reported in the player's notice, and a failed export should never leave the button stuck. The player code should also build cleanly around this.

`ExportButton` builds the button and its popup, holding the monitor picker, the per-track checkboxes and gain sliders, and the "separate" option. Nothing yet turns those choices into a file, so I need an `Export` click handler. Beside it sit a stray `PopupTools36` property and a call `PlaceScreenChoice70(initial: true)`. The property is probably unused or declared again elsewhere, and the parameter is probably now named `inToolbar`. I'll check both, drop the property, and fix the argument name so the partial class compiles.

The handler first pauses playback and disables `export` so a second click can't start a parallel run. It pairs each `clip.Audio` track with `gains[i].Value`, then keeps only the entries whose `checks[i]` is ticked. Select keeps positions, so the index in the Where still matches the checkbox index. "Combined" means `monitor.SelectedIndex >= clip.Videos.Count`, the extra entry after the real monitors. The destination is `ExportLocation()` joined with a name made safe by `DesktopContext.SafeFolder`. The name is built from the clip's display name, the selected monitor text and a timestamp down to the second, plus ".mp4".

The routing has three cases. In trim mode, `TrimExport.Run` gets `trimStart`/`trimEnd` and either null (combined) or the monitor's track name. Otherwise a combined pick goes to `CombinedExport.Run`, and a single monitor goes to `Media.Export`. The trim path doesn't take the "separate" flag, which I should confirm is acceptable. The handler is `async void` as an event handler, so the export calls run inside try/catch: failures go to `Store.Log` and `Notice`, and `finally` re-enables the button.

Tests should pin down four things: unchecked tracks are excluded, selecting the last entry picks the combined path, trim mode passes the current bounds, and the button is enabled again after a thrown export.